The collision trigger scripts for the AI cars are cluttered with redundant casts to Component wherever they reach the colliding object's game object or rigidbody, or the script's own audio source. The casts make the damage and sound code harder to read and maintain. The clean-up should leave collision damage and hit sounds working exactly as they do now.

In CollisionTriggerAI, OnTriggerEnter checks whether the other collider's game object is tagged "Vehicles". If so, it takes that body's rigidbody velocity and computes damage as the magnitude of the difference from carScript.velo. HitSFX then sets the audio volume, picks a random clip from collisionSFX and plays it. Every one of these accesses goes through an upcast like (other as Component) or (this as Component). Collider and MonoBehaviour both already derive from Component, so gameObject, rigidbody and audio resolve to the same members without the cast. The casts change nothing at runtime; they only add noise.

I'll drop the casts and call the members directly. I won't change the tag check, the velocity math or the volume branches: below 20 the volume is level / 20f + 0.4f, otherwise it is 1f. CollTrigInterceptorAI has the same pattern and gets the same treatment so the two scripts stay alike. Nothing new needs testing. The checks are that both scripts compile, that a vehicle hit still deals the same damage, and that a hit still plays a clip at the same volume.